There is no way to turn a byte array, such as a hash, into text that can serve as a file name on case-insensitive file systems. Base64 mixes upper and lower case and uses '/' and '+'. Hex is long. A compact, single-case text form is wanted, and a null input should give null.

The extension class handles binary conversions such as the binary form of a security identifier. It has nothing for naming files after byte data. Base64 would be the obvious choice, but two names that differ only in case would clash on a case-insensitive volume, and '/' is not allowed in a file name. Hex avoids both problems at two characters per byte. Base32 with the RFC 4648 alphabet (A–Z, 2–7) uses five bits per character, so it needs about 1.6 characters per byte. I leave out the '=' padding because it adds nothing in a file name.

I shift each byte into an Int32 buffer masked to 0xFFFF and emit a character for every five bits. Any leftover bits are shifted left to fill the last character. The StringBuilder capacity is (length × 8 + 4) / 5, which is the exact output length. Null returns null, and an empty array returns an empty string. The file probably needs a System.Text import, which I still need to check. Tests should use the RFC 4648 test vectors with the padding removed, cover the null and empty cases, and cover lengths that leave 1 to 4 remaining bits.